The tree-input page's Show Errors button has no test coverage. Nothing checks that pressing it switches its caption between "Show Errors" and "Hide Errors", so the error panel toggle could break without anyone noticing. I want the existing Check Tree test to also exercise this toggle.

Today the test CheckTreeListsTheComputedTreeAndItsLogs opens the tree-input page and runs Check Tree. It asserts that the sheet starts with "TREE." and has three "SEGMENT." lines. It never touches barBtnShowErrors. Reaching a MainForm bar item means reading a private field through reflection. AppTests keeps its own item helper for that, and TheWindow.Click does the same lookup inline. Rather than write a third copy, I'll expose the lookup as TheWindow.Item, make Click call it, and drop the helper in AppTests. While touching TheWindow I'll also give sql a proper name, Sql, and update its callers.

For the test, I click the button twice and record the caption after each click. I'm not sure whether the panel starts shown or hidden. So I sort the two captions and expect exactly "Hide Errors" and "Show Errors". That pins down that the caption alternates without depending on the starting state. I'll rename the test and update the class summary to match.